The dunning preparation code uses an unclear name for the "who edited this" field. It appears as `btalsalixet_von` in the column mappings and SQL text, as the `BtalsalixetVon` property, and as the `btalsalixetVon` or `btalsalixer` parameter in the repositories and their interface. The name is hard to read and search for, and it does not say what the field holds. The field should be called "bearbeitet von" everywhere: in the stored column, the model, the row mapping and the public method signatures. This keeps the Supabase and SQL Server paths consistent and makes the editor field obvious to anyone reading or querying it.

In the Supabase repository, `SetzeAktivAsync` and `LegeEinmaligAnAsync` take a `btalsalixetVon` string and pass it through `Kurz`. The comment there says `Kurz` stores blank names as null and cuts longer ones to 120 characters. The result goes into `BtalsalixetVon` on inserts and into `.Set(x => x.BtalsalixetVon, wer)` on the versioned updates. `AendereAsync` does the same with `neu.BtalsalixetVon`. The mapping back to `MahnVorbereitung` copies `z.BtalsalixetVon`. The row class `VorbereitungZeile` binds that property with `[Column("btalsalixet_von")]`. So the odd name runs all the way from the method parameter to the persisted column.

The SQL Server repository has the same name in its `GrundSpalten` column list, in the UPDATE/INSERT text of `SetzeAktivAsync`, and in the UPDATE inside `AendereAsync`. The dunning dispatch reservation code writes a `btalsalixet_von` column in `ReserviereVersandAsync` and names its parameter `btalsalixer`. The interface `IMahnVorbereitungRepository` exposes `btalsalixetVon` on both `SetzeAktivAsync` and the default `LegeEinmaligAnAsync`. The name is unclear, so I want one readable name, "bearbeitet von" (edited by), used the same way in every layer.

I could change only the `[Column]` attribute and the SQL strings and keep the C# identifiers. That would leave the confusing name in the model and in the signatures callers see. I could also do the reverse and rename only the C# side while the column keeps its old name. That splits the vocabulary between code and schema, and anyone writing a query by hand would trip over it. Renaming everything together is more churn but leaves no translation layer. So the Supabase row property becomes `BearbeitetVon` on `bearbeitet_von`, and the parameters become `bearbeitetVon`. In the dispatch reservation code the parameter becomes `bearbeiter`, along with the `@bearbeitet_von` SQL parameter and the `ReservierungsParameter` call.

Several other places have to move with this. The `MahnVorbereitung` model property has to be renamed, or the mapping code will not compile. Callers that pass the editor by name as `btalsalixetVon:` will break and need updating. Any other implementation of the interface has to follow. Most important, the database column itself has to be called `bearbeitet_von` in both the Supabase/Postgres schema and `dbo.mahn_vorbereitungen`, and in the dispatch table too. If it is not, every read through `GrundSpalten` and every write fails at runtime. I still need to check the existing schema and migrations and add a rename migration if needed. The `ReservierungsParameter` helper probably also adds a parameter under the old name, and that must match the new `@bearbeitet_von` placeholder. Code comments that mention the old column, like the one in the dispatch "mark sent" path, should be updated so nothing stale is left behind.

The behaviour itself must not change. `Kurz` keeps its null and length rules, the version checks in the `Where(x => x.Version == version)` chains stay as they are, and `UserId` and the timestamps are set exactly as before. The only difference is the name under which the editor string travels and is stored.

A test should round-trip the editor field through both repositories. `SetzeAktivAsync` with a name should read back that name in `BearbeitetVon`. A whitespace name should come back as null. A name longer than 120 characters should come back cut to 120. `AendereAsync` should update `BearbeitetVon` and increment the version. For the dispatch reservation, a reserve call with a `bearbeiter` value should persist it in `bearbeitet_von`, so a mismatched SQL parameter name surfaces immediately.